Saving an activity on this page misbehaves in several ways. An empty start or end date can cause an exception instead of being treated as "no date". An empty parent selection can also throw. Editing an existing activity renumbers it as if it were new. The last selected user never gets the notification mail. Validation errors do not stop the save. Some failed saves still come back as successful. Saving should stop when validation fails, keep ordinal numbers stable on edit, notify every selected user, and report success only when the save really succeeded.

The date checks use `activity.startDate != null || activity.startDate.ToString() != ""`. With `||`, a null value falls through to the `ToString()` call, which throws, and an empty value passes because the first operand is true. So the "no date" else-branch is effectively unreachable. The parent check has the same problem. If `autoValue` is "" the left side is false, so `Convert.ToInt32("")` still runs and throws. Switching all of these to `&&` gives the intended meaning: present and non-empty. With short-circuit evaluation, the conversion only runs on a real value.

The validation region appends to `toReturn.Message`, but execution carries on into the update and persistence anyway. I want an early return right after that region when the message is non-empty, with `Passed` set to false, so nothing is written for invalid input. Because of that return, the later branch where the message is non-empty and `result` is true should rarely be hit. It currently reports `Common_SaveSuccess` with the id, though, and that is wrong. If a message is present, something failed, so it should return `Passed = false` with `Common_Error`. Likewise, the catch around the later save sets `Passed = true` together with `Common_SaveError`. That contradiction makes the client treat an error as a success, so it becomes false.

Ordinal numbering currently recomputes `OrdinalNumber` on every save, top-level or child. Editing an activity therefore shifts its position. A `messageFlagForNewActivity` flag already exists, and I read it as "this is a new activity". I'll gate both numbering branches on it. An `else if` keeps existing activities' numbers untouched rather than falling through. I'd rather not add a separate new/edit check, since that flag already carries the distinction.

The mail loop runs to `userids.Length - 1`, which skips the last id. The loop body already skips empty entries with `string.IsNullOrEmpty`, so iterating the full length is enough, even if a trailing separator leaves an empty last element. Tests should cover: saving with null and empty dates and parent values without exceptions; a validation error returning `Passed` false with nothing persisted; editing an activity leaving its ordinal unchanged while a new one gets the next number; every selected user, including the last, appearing in the recipients; and a failing save reporting `Passed` false.